The bird-follow logic uses a local boolean named `playerIsStopped` that is true when the bird should chase, the opposite of what its name says. A comment even has to warn about this. The flag should be renamed so the name matches its meaning and readers are not misled. Behaviour must not change.

In the follow update, the code computes `followPos` from the player position, the offset and `_offsetDirection`, then takes the 2D distance to it. The flag is set when the distance exceeds `_stopDistance` and `_timeSincePlayerMoved` is under `_reactionDelay`. It is also forced true when the distance exceeds `_catchUpDistance`. The same flag drives the `IsFlying` animator bool and the pursuit branch. So it means "chase", yet it is called `playerIsStopped`, and the comment above it starts with "Despite its name". That mismatch is the whole problem.

I could invert the value so it really means "player stopped", but then every condition and the animator call would need negating, which risks a logic slip. A plain rename to `shouldChase` keeps each comparison and assignment exactly as it is. The variable is local, so nothing outside this method should be affected. I'll also reword the comment to drop the "Despite its name" warning. Because this is a pure rename, the tests to pin down are behavioural: flying and chasing start past the stop distance after recent movement, and they also start past the catch-up distance even when the player is idle.